The reflex measurement classes register a pressure-data handler whose name is misspelled "Presssure" with three s's. The same misspelling is copied into every reflex test variant. Several locals also carry vague names such as `i`, `a`, `level`, `lsvalue` and `msvalue`, which say nothing about the value they hold. That makes the sample-decoding code harder to read and to search. I want the spelling fixed and the names made descriptive in all the affected classes, with the hardware behaviour left exactly as it is.

Today this class wires `Events.ReflexPressureData` to a private handler named `Event_ReflexPresssureData`. The handler reads one Int16 into a local called `level` and passes it to `ReflexPressureLevel` when a subscriber exists. In the reflex data path, the raw `impedance` word is skipped when it equals 32700, the calibration settling artifact. Otherwise it is divided by 1000.0 into a local named `i` and handed to `NewReflexMeasurement`. The name `i` reads like a loop counter. `level` is easily confused with the stimulus `currentLevel` nearby, when it is really a pressure value.

I'm renaming the handler to `Event_ReflexPressureData`. Because it is private, only the `SetEventReceiver` registration in this class has to follow. The other reflex classes define their own private copies with the same typo, so each needs the same rename in both its registration and its definition. The pressure local becomes `pressure`, which matches what the sibling classes already use. The scaled reflex sample becomes `admittance`, since that is probably what `NewReflexMeasurement` treats it as, though the source field is still called `impedance`. The plain impedance readers get `impedance` in place of `a`. The three-sample time decoder gets `lowWord`/`highWord` in place of `lsvalue`/`msvalue`, which fits its existing comment about building time from two 16-bit halves.

None of this should change behaviour. The 32700 filter, the /1000.0 scaling, the stimulus-off timestamp logic and the `(high << 16) + low` composition all stay as they are. A test should pin down that a pressure event still reaches `ReflexPressureLevel` with the raw Int16 value. It should also confirm that reflex samples still arrive scaled and zero-levelled after the stimulus-off time.